Several problems in this network admin class. Request settings passed by callers are ignored when the call falls back to closing or saving. A failed open crashes when no open-specific error handler is set. Name/value pairs whose value contains '=' come out truncated. All three should behave correctly.

Two methods take a requestSetting and, in their else branch, call the parameterless Close() and Save(). The caller's settings are dropped there, and those calls probably run with defaults. I'll pass requestSetting to the overloads that accept it. When isOpen is false, the error path calls OpenExcept(code) directly. If only the general Except handler is registered, that is a null delegate invocation. Falling back with (OpenExcept ?? Except) keeps the specific handler when it exists and still reports the code otherwise. This assumes Except is set; if both are null it still throws.

The name/value parser splits each pair on '=' with RemoveEmptyEntries. That breaks any value containing '=', such as base64 padding. It also shifts things when the name is empty: "=x" yields only "x". Splitting with a count of 2 keeps everything after the first '=' as the value, and empty parts keep their positions. Tests should cover "a=b=c" giving value "b=c", "a=" giving an empty value, "=x", and the OpenExcept-null path reaching Except.